The transaction helpers QueryTran and QueryTran_new close and dispose the command and connection twice when a statement fails: once in the catch block, then again in finally. This cleanup should run only once. It must still be certain that a failed batch leaves no rows, and that an empty batch succeeds.

In both QueryTran and QueryTran_new, the catch block rolls back the transaction, sets result to false, and then calls cmd.Dispose, conn.Close and conn.Dispose. The finally block that follows also cleans these objects up. A comment in the first method admits this and relies on a second Close or Dispose doing nothing. This works, but the duplicated work is noise. It also makes it easy to think the rollback depends on closing the connection early. I am keeping the rollback and the false result in the catch and letting finally own the disposal. I am not moving everything into using blocks, because that would restructure more than this cleanup needs.

A test should show that the rollback still happens. After Dp_Group is created, a batch that inserts a valid row and then writes to a missing table must return false from both QueryTran and QueryTran_new, and a following select on Dp_Group must return zero rows. An empty list passed to QueryTran should still return true.